When the Duration of the time-range control changes after it has loaded, the selected range and the thumb positions are not refreshed. EndTime can stay past the new duration, and the handles sit at stale positions. Also, when a start or end time gets clamped, the change event is raised twice, once for the rejected value and once for the corrected one. Listeners should see only the final value.

At present OnDurationChanged only raises DurationChangedEvent. It leaves EndTime as it is, even if EndTime now exceeds the new duration, and it does not recompute _Lposx and _Rposx. Since TimeToThumb depends on the duration, both thumbs end up misplaced. I want that handler, once IsLoaded is true, to clamp EndTime down to the new duration, re-derive both thumb positions from StartTime and EndTime, and then call UpdateThumbs. The IsLoaded guard matters because before layout the thumb geometry is probably not valid yet.

The StartTime and EndTime handlers already correct out-of-range values by assigning the property again, which re-enters the handler with the corrected value. Execution then falls through and raises the changed event for the rejected value as well. Returning right after the corrective assignment means only the nested call raises the event. A test should shrink Duration below EndTime and check that EndTime clamps and the thumbs move. It should also check that a clamped StartTime or EndTime fires its changed event exactly once, carrying the final value.